When a concurrent licence import cannot configure the local licence service, the error shows up as a notification in the running administrator. The integration tests cannot verify this, because the test container does not compose the framework's notification presenter. A test should confirm that the notification appears and that no local source is added.

The test fixture builds its MEF catalog from a hand-picked list of types. It pulls individual framework parts by name through Part(framework, ...), for example Providers.CommandLineProcessor and Support.MessageBus. The framework assembly is also in the list, though it is unclear how the catalog treats it. The new test calls NotificationPresenter.Initialize(Container) and then asks the container for an INotificationPresenter. For that to work, the presenter's implementation has to be composable here. It is probably ViewModels.NotificationPresenterViewModel, and it probably creates ViewModels.NotificationViewModel instances that also come through MEF. I'll add both by name, the same way the other framework parts are added.

The alternative is to pull in the whole framework catalog. That could bring in UI or command-line parts the fixture deliberately leaves out, so I'll keep the list explicit. The test imports a served licence file with no licence server programs present. It waits on the dispatcher until the Notifications collection changes. Then it checks for a single notification whose message is ModuleResources.ErrorConfiguringLicenseService, and that Sources is empty.